Renaming a mobile plan with a nickname that contains an ampersand, such as "Mum & Dad", does not save the full name. The whole nickname should reach the server unchanged and show the same on the manage-plan header and the dashboard afterwards.

Today EditNickNameURL puts the nickname into the query string as nickname={1}. A literal "&" in that value starts a new query parameter, so the server probably receives only "Mum " and stores that. The existing test uses "Work phone", which has no reserved characters, so it never exercises this. One fix the code suggests is to keep the query form and escape the value. I would rather make the nickname its own path segment, api/mobile/{0}/nickname/{1}, which is the route the backend presumably expects. The caller that formats this URL still needs a look to check that it escapes the value as a path segment. Spaces must be encoded, and a "/" in a nickname would break the route, so that escaping matters.

The fake API used by the tests has to match the new route and decode the segment into managePlan.nickName. The test should edit the nickname to "Mum & Dad" and pin three things: the header's Nickname, the stored nickName, and the dashboard's MobileNickName after the manage-plan screen closes.